The connect tool's control script no longer matches the connectivity model it works with. It still refers to a part's original parent, to the refresh of a point's orientation and to the "can these two connect" check under member names that the connection points and stud/hole matrix items no longer use. So the connect tool can't pick points. Clicking a selected part with the connect tool should again take that part's connection point nearest to where the pointer last hit it. Only points valid for the current pick should be offered.

Right now the connect tool's control script walks the pointed part's ConnectivityList, StudMatrixItemList and HoleMatrixItemList in two places, once for the first pick and once for the second. In both it keeps a point only if its OriginalParentTransformable equals SelectionManager.Instance.PointingBrickInfo.PointingBrickInSubModel, or if part.Model.IsModifiedFlexibleOrAssemblyBrick is set. For the second pick it also asks IsConnectable against ToolBar_SnapTool.Current.FromConnectivity. Before the distance work it calls UpdateConnectivityOrientationInfo on each candidate and then looks at Length.

The trouble is only naming. The connection point types now expose the parent part as OriginalParentPart, and their methods start lowercase: updateConnectivityOrientationInfo and isConnectable. That matches how the rest of the project names methods, such as openModelByPath, clearSelection and addToSelection. The script refers to members that don't exist under those names, so the tool can't run.

I could add PascalCase aliases and an OriginalParentTransformable property on Connectivity and MatrixItem so this script stays untouched. That would leave two names for each member and go against the convention the connectivity code follows. Fixing the call sites here is smaller and keeps one API. I'll change every occurrence in both branches: three parent comparisons per branch, the three isConnectable checks in the second branch, and the orientation refresh in each pairConn loop. Missing one in the second branch would still break the build.

I need to make sure the parent comparison keeps its meaning. PointingBrickInSubModel is compared by identity, so OriginalParentPart has to be the same kind of object it holds, the part itself for a top-level brick. I haven't confirmed that type match yet. The rest stays as it is: modified flexible or assembly bricks still list all their points, the first branch still skips holes in the connectivity list, only studs at odd row and column indices are offered, and the Length != 0 check still gates the long-connection offset handling. The isConnectable argument is the bar's FromConnectivity, which is typed IConnectivity. It's worth a look that isConnectable on both Connectivity and MatrixItem accepts that interface.

Other code probably needs a pass for the same old names, since the connectivity types serve more than this tool. A project-wide search for OriginalParentTransformable, UpdateConnectivityOrientationInfo and IsConnectable is the quickest way to catch leftovers.

For the test I'll load the house model, whose first brick has exactly one stud, at (-10, 0, -10), and one hole, at (10, 24, 10). I'll select that brick and point at it with a PointingBrickInfo built from the part twice. I'll give the viewport a camera rig, a raycast camera and a brick control, set the tool mode to the connect tool, and create the bar and this script. Then I set LastHittedPos just off the hole and queue a mouse-up; the bar's FromConnectivity should be that exact hole object. Doing the same at the stud's position should give the stud. That checks the parent comparison lets the part's own points through. It also checks the nearest point wins when both a stud and a hole are candidates. Whether the second click replaces the first pick or goes through the second-pick branch depends on IsSecondClick handling that I should confirm, so the test's expectation for it needs checking against that path. The test should clear the selection at the end so other tests start clean.